The per-user access grid on the Document Design screen has no automated check that its settings survive a save. An administrator ticks Post and View for a user on a layout, saves, and expects the same ticks when the grid reloads. Unticked rights such as Edit should stay off. Exactly one access record should exist for that user, company, module and layout, and it should carry the current document type. Without a test, a regression in saving or reloading rights could slip through unnoticed.

On DocumentDesign, loadUserAccess fills grdUserAccess with a DataView. Each row is keyed by "User Name", with boolean columns for rights such as Post, View and Edit. setUserAccess takes a SqlTransaction and writes those rows to tblUserDocAccess. It probably uses GlobalVeriables for the company, module and document type, and curLayoutCode for the layout. Nothing pins this round trip today. I want a test that drives both private methods through the test helpers Company.Call and Company.Field, the way the other tests in this class reach into forms.

The test sets up its own data. I insert a throwaway active user, DBDESIGN, into tblUsers. I set ModuleType "SO", curDocType "QUO", CompanyId 1 and UserID "SYSTEM", and use layout 951 so nothing collides with real layouts. I tick Post and View on the DBDESIGN row and save inside a transaction opened on Connection.getDbConnXT(). Then I reload and fetch the row again, because the old DataRow belongs to the replaced table. After the reload, Post and View should read true and Edit false, which checks that unset rights are not defaulted on.

I also query tblUserDocAccess directly. The screen can look right while the table holds duplicate rows or a wrong strDocType. So the test asserts a single row for that user, company, module and layout, and that its strDocType is "QUO". I still need to confirm that the grid columns are typed bool and never DBNull after the reload, or the casts will throw.